Two UI classes each keep their own private copy of the same reward-name lookup. One is the class that shows trade items, the other is MissionItem. The lookup returns the character or material name from the master data, or else the localized text of the item type. Keep one shared copy so the two cannot drift apart.

The trade item view in MelmeRa.BridavoUI has a private GetItemName(ItemType, int). For Character it looks up masterDB.GetCharacter, and for Item it looks up GetMaterialData. It returns the Name when the record exists. Otherwise, including for other types, it falls back to TextManager.Instance.GetText(type.ToString()). MissionItem carries the same helper with the same doc comment, only with different parameter names. Two copies mean a later fix, such as handling a new ItemType, could land in only one of them.

I make MissionItem's version public static and call MissionItem.GetItemName from the trade item's setup. Then I delete the local copy. A new shared utility class would be tidier, but MissionItem already holds the method, and exposing it keeps the change small. I still need to check that MissionItem's copy really matches the one I delete, and that nothing else calls the private method. A test should pin the three outcomes: a character name, a material name, and the fallback to the type text when no record is found.